In the present-handling code, the current present is held in a local named `obj`. The name says nothing about what it holds, which makes the add-life, raise-ID, remove and show-dialog sequence harder to follow. Rename it descriptively without changing behaviour.

The branch that shows a present takes `presentList[0]` into a local called `obj`. It then does four things: adds its `point` through `SaveManager.Instance.GainLifeWithoutLifeGainUpdate`, raises `NovelAPI.sinceID` if the present's `id` is higher, removes it from `presentList`, and opens a yes-dialog with its `body`. The OK handler calls `DeactiveScreen` once the list is empty. The generic name hides that all four steps act on the same present. I'll call it `present`, which matches the `Present` type and the list name. Nearby controllers have the same problem with names like `component` and `comp`, and probably deserve the same treatment.

This is a pure rename. The order stays the same, and it matters: removal happens before the dialog, so the count check in the OK closure already excludes this present. The closure captures `presentList`, not the local, so renaming does not affect capture. I'll check that no other identifier in that scope is already called `present`. Existing behaviour tests should pass unchanged. One worth having: the screen deactivates only after the last present's dialog closes.